The test that checks a friend's entry shows the guild its lord holds now is a separate, long test that rebuilds a guild and repeats, step by step, the same friend-request acceptance that two other places in the suite already spell out. That copying makes the tests harder to keep in step. I want the acceptance steps to live in one place that can accept either pending request. The "friend shows its current guild" check should become part of the existing guild join-and-withdraw test, where seeker is made a friend before it holds a guild.

Today the accept-a-friend-request sequence is written out three times. It opens the cooperative menu, switches to tab 1 and waits for two CooperativeRecruitmentCell rows in requests.receiveScroll. It then taps accept, waits for one row, switches to tab 0 and waits for one CooperativeMemberCell. The social test at the top inlines it. The helper that opens stages and hides the OptionPopup inlines it too. AFriendKickedOutOfTheGuildIsListedWithNoGuild inlines it again with CooperativeRecruitmentCell[1] so it picks seeker's request. The first two use a bare CooperativeRecruitmentCell.ClickAccept, which probably hits the first cell. I still need to confirm that the bare form and the [0] form resolve to the same cell before I swap one for the other.

I'll pull the sequence into a single static helper that takes the row and returns the cooperativeMemberMenu. Row 0 is rival's request and row 1 is seeker's. The tap target is built as "CooperativeRecruitmentCell[" + row + "].ClickAccept". The waits stay as they are: two requests, then one request, then one friend listed. The stage-opening helper ends by returning the helper's result for row 0. The social test calls it with 0 and keeps its check that the one friend is "rival".

Next I drop the kicked-out test. Its guild setup is MakeAGuild plus accepting seeker's join request, and the guild join-and-withdraw test already does exactly that. That test continues until a withdrawal leaves two guilds in allianceListMenu, with seeker holding guild1. So I move the friend check there. Right after MakeAGuild I back out, accept seeker's friend request with row 1, back out, and reopen the alliance menu before ChangeAllianceMenuButton 5. Doing it that early means seeker becomes a friend while it holds no guild. If its entry later reads "길드 : guild1", the friend list must be reading the guild at listing time, not whatever was current at acceptance. After the withdrawal I back out, open the cooperative menu on tab 0, and check that the single friend is seeker with that guild text.

I have to be honest about one trade-off. The kicked-out path and its "길드 : 없음" text will no longer be pinned by any test. What I keep is the stronger half of the claim: the entry moves from no guild to a real guild. If the empty-guild text matters separately, it needs its own coverage, and I should look at whether something else already covers it.

There are a few details to get right. The friends menu reference is captured when the helper returns and is used again much later after several menu switches. That assumes UIManager.s_Instance.m_CooperativeMenu.cooperativeMemberMenu is the same object each time the menu opens; it probably is, but I should check. The clan text may refresh after the rows appear, so I'll wait in one RunUntil on both the row count being 1 and clanText equalling "길드 : guild1", rather than asserting the text right after the count. The name check can follow as a plain assertion. The test's back-out from the alliance menu must leave the low button bar reachable, which MenuBackBtnCanvas.ClickBack already does in the removed test.

The guild test should pin down several things. Accepting row 1 leaves one pending request and lists one friend. Seeker's join request still shows as one RequestAlliancePeopleCell afterwards. After the withdrawal, the friend entry reads "seeker" with guild1. The social test should still see "rival" after accepting row 0, which confirms that the indexed tap picks the intended request.